After a Disconnect, the serial connection cannot be reopened. Connect reports failure, and ResetConn, which disconnects and then connects, fails too. Disconnect also sometimes leaves the port open, because it does not wait for the receive thread to actually end. On Mono, Disconnect can hang while the receive loop waits on an empty read. Users need to disconnect, reconnect and keep receiving data on the same port without restarting the application.

Connect calls receivingThread.Start() once the port is open. A Thread can be started only once, so a second Connect after a Disconnect throws there, and the catch returns false. ResetConn goes through Disconnect and then Connect, so it breaks the same way. To fix it, Connect should check whether the thread is still Unstarted. If it is not, Connect builds a new Thread on ReceivingThred with Highest priority and starts that one. This is simpler than trying to reuse a thread object, which cannot be done. Disconnect calls Abort and then reads ThreadState right away. Abort only asks the thread to stop, so the state is usually still AbortRequested at that point, and Close is skipped. Joining the thread first and then checking IsAlive makes sure the port is closed only after the thread has really ended.

Join brings a new risk. The receive loop allocates a buffer of BytesToRead bytes and calls Read even when that count is zero. On Mono a zero-length Read may block until data arrives, so the aborted thread never finishes and Join hangs. I will skip the Read when the buffer is empty. saveInRingBuffer probably already drops empty buffers, which is worth confirming. The other form's shutdown path has the same Abort-then-ThreadState check and gets the same Join treatment. A test should open the port, disconnect, connect again, and check that data still arrives.